The two helpers that register a character in the save data, one for normal characters and one for epic ones, are cluttered. Each creates a named local, adds it to a list, then sets the local to null. It should be plain, single-purpose code that is easy to read and behaves exactly as before.

AddCharacterToSaveData builds a CharacterIdentification from charID and 0, stores it in a local called Upgrades, and adds it to SaveData.Instance.CharacterIDs. AddEpicCharacterToSaveData does the same with an EpicCharacterInfo built from charID and check, adding it to SaveData.Instance.EpicCharacters. Both then set their locals to null. That final assignment does nothing useful. The local goes out of scope at the end of the method, and the list still holds the object. The local names are also misleading, since nothing here is an upgrade. I'll pass the new object straight into Add so that each method body is one line.

The constructor arguments and target lists stay the same, so the stored data does not change. I'm making similar cleanups elsewhere: redundant casts, an unused local, and a needless Vector3 rebuild. None of these changes touch this file's callers. A test only needs to confirm that calling each helper appends one entry with the given charID, and for the epic case the given check flag.